The loading scene is always taken from the fixed scene-name table, so every transition shows the same loading screen. We want the loading scene to be choosable at runtime, for example to vary it by context, while scene name lookups and async loads stay correct.

Today both the current-scene-name property and the async load method index strScenes by the GameScene enum. So GameScene.Loading always maps to whatever name sits in that table slot. To let callers choose the loading scene, I need a stored name, m_sLoadingScene, that stands in whenever the enum is Loading. Every other value still goes through strScenes as before. I am keeping the enum and not adding a new entry per loading variant, because the rest of the navigation logic, including m_eLastScene and m_eCurrentScene tracking and the allowSceneActivation handling, already works in terms of GameScene.Loading.

Both lookups must use the same rule. Otherwise the property would report a name that differs from the scene actually loaded. I still need to decide how m_sLoadingScene gets its value. It probably should default to the table entry so an unset value does not pass an empty name to LoadSceneAsync. Callers that set it also need checking. A test should confirm that loading Loading uses the chosen name and that the property reports that same name.